When a report template holds a DOCVARIABLE field with no arguments, as the common-parameters dialog inserts it, collecting the template's variables breaks. Such a variable should still be collected, stored with an empty value, so those templates can be prepared and used.

Today the variable-collection handler treats SerbestSaha specially. Every other variable is assumed to carry at least one argument, and e.Arguments[0].Value is written into _DocumentVariables, either updating the entry or adding a new one. A field like DOCVARIABLE FoyNo with no argument has an empty Arguments collection. Indexing it probably throws, so KullaniciRaporParametreleriniHazirla fails for any template built from the common-parameters dialog. I could skip argument-less variables, but then the variable would be missing from DocumentVariablesKeys and callers could not fill it. So I take the first argument when Count > 0 and otherwise use "". The update path and the add path both use that one value.

The SerbestSaha branch stays as it is. In the existing SablonunDegiskenleriToplanir test I set ReportBody to a minimal RTF with an argument-less FoyNo field and prepare it again. I assert that FoyNo appears among DocumentVariablesKeys and that GetDocumentVariable returns an empty string. I also update the test's comment to describe this case.